The Access-to-page converter works, but its code is hard to read. There are misleading local names (a text box held in `myAccess`, decoration data called `decoupleData`), redundant casts to interop interfaces and `int?`, and a magic row count. The code should be tidied for clarity with no change in behaviour.

In this file the control cast to an Access `TextBox` is stored in `myAccess`. That name says nothing about what the variable holds, so I am renaming it `textBox` and passing it to `GetImeModeFromTextBox`. The font-weight check casts `fontWeight` to `int?` before comparing it with `MSAccessFontWeight.Normal`. I believe that cast adds nothing, because the comparison is already lifted. A null weight still compares false, so a control with only FontBold still comes out bold, as the comment says. I need to confirm the declared type of `fontWeight` so that dropping the cast keeps both the null handling and the comparison unchanged.

The same cleanup applies elsewhere. The casts to `_Form3`, `_Page` and `_TabControl` are probably redundant if `AccessForm`, `subPage` and `tc` already expose `DefaultView`, `RecordSource`, `get_Section`, `Caption` and `Pages`. The primary-key loop can type `r` as `DataRow`. I am renaming `decoupleData` to `decorateData`. The literal 40 passed to `AddNewRows` becomes the `height` constant. Existing conversion output should stay identical, especially bold and normal weights at the 400 boundary.